The launcher window's language picker is a menu that only the form knows about, held in a private field and popped up by hand. Nothing outside the form, such as a UI test that finds the language button and clicks it, can reach that menu to open it or choose a language. The menu should be reachable from the language button itself, with unchanged behaviour.

Today Form1 builds a ContextMenuStrip with the dark rounded renderer and keeps it in a private field, _languageMenu. It adds one item per entry in Lang.SupportedLanguages, each tagged with its code and wired to LanguageItem_Click. The click handler of _btnLanguage shows that field's menu just below the button. The button itself knows nothing about the menu. A test that locates the button by its text, clicks it, waits for the menu to appear and then clicks the English item has no handle on the menu except through reflection on a private field.

I'll drop the field and assign the menu to _btnLanguage.ContextMenuStrip. The items get added there, and the click handler shows the menu from that property, so the popup position and the item handler stay the same. Keeping the field and also setting the property would keep two references to one object for no gain. One side effect: a right-click on the button now opens the menu too, which seems fine. The lambda reads the property only when the button is clicked, and the menu is assigned later in the same setup, so ordering is not a problem. A test should click the button, see ContextMenuStrip become Visible, pick English, and check that the button, the labels and the saved config all switch language.